The launcher tests have no check that the messages panel shows only the messages whose conditions fit the signed-in user and what they own. Such a test has to place the served messages file before the launcher starts, and today a file can only be served from inside an already-running run.

Right now `Serve(hostPath, text)` is an instance method. It writes the text under `ServerData/files/HOST/PATH` for the current run, creating the directory first. The new launcher-23 test needs `Messages.txt` to be in place before the launcher first asks for it. So it has to be written from the `prepare` callback, which only receives the run's folder, before any `LauncherRun` instance exists. I'll add a public static `Serve(folder, hostPath, text)` that builds the path as `folder/ServerData/files/hostPath`. The instance method becomes a one-line forwarder passing `Folder`, so existing callers don't change. I'm assuming `ServerData` is always `Folder` plus "ServerData". That still needs a look, because if they ever differ, the two overloads would write to different places.

Elsewhere, the scene setup needs a `MessageManager` with its `openMessagesObj` panel. The test should confirm that after sign-in only the matching messages appear, with `<br>` turned into a newline, and that the buyers-only message is absent.